The severity names in `ValidationType` are a mix of German and English (`Fehler`, `Warnung`, `Info`, `Exception`). That reads inconsistently and makes it hard to tell what each level means. The enum members should have clear, consistent English names, and every place that reports or filters validation messages should use them. Which level each message gets stays exactly as it is now.

In this file, the ISYBAU XML import reports with `ValidationType.Info` in three cases. Two are for structures named by `Objektbezeichnung` that are not imported as a hydraulic structure of type `Bauwerkstyp.Rechen` or `Bauwerkstyp.Sieb`. The third is for an outlet missing from the hydraulic collective, which the comment says stays of type Normal. Once the enum members are renamed, `Info` will no longer exist, so each of these calls has to use `ValidationType.Information`. The arguments, resource strings and the "Import" category stay exactly the same. The level must stay informational, and I must not raise any of these to a warning.

The full mapping is `Fehler`→`Error`, `Warnung`→`Warning`, `Info`→`Information` and `Exception`→`Fatal`. `Fatal` replaces `Exception` and also avoids confusion with `System.Exception`, which is caught right next to one of those calls. I am renaming rather than adding aliases, so the compiler finds every use across the import, export, data-layer and notes-export projects. The notes export has to keep grouping `Error` and `Fatal` together on the error sheet. Anything that depends on the numeric values or on the names as strings, such as persisted data or `ToString()` output, probably still needs a look. The test should check that the import still produces Information-level messages for Rechen, Sieb and the missing outlet, and that the exported sheets still filter messages by level correctly.